The view base classes need each control model to expose the container's resolver, so they can resolve dependencies through it. Today MapControlModel and the other control models do not offer one. This blocks moving those views onto the shared base classes.

MapControlModel is a Singleton component that implements IDisposable and INotifyPropertyChanged. It subscribes in its constructor and has its chart attached later through SetChart. It has no way to hand the container's resolver to the view that hosts it, but the view base classes expect to get one from their model. I'll make the class implement Talrarel.Framework.UI.IControlModel and give it a Resolver property marked with Unity.Dependency, so the container fills it in through property injection. I'm not adding a constructor parameter: the constructor already does work, and every model gets the same treatment, which keeps things uniform.

The same edit goes into ChartsControlModel, LogsControlModel, DataViewModel, ImportDialogModel and FilesControlModel. Because MapControlModel is a singleton, Resolver is set once, and it's worth checking that this resolver still fits any later scopes. The Charts.Navigation using is no longer needed, so I'm removing it. A test should resolve the model from the container and check that Resolver is not null.